The test harness can only post a non-waiting click for a ToolStripItem or a Button, with one overload per type. Tests that need to fire some other action asynchronously, one that leaves a modal dialog or a session on the stack, have no way to do it. Posting should accept any action.

Right now the harness has two Post overloads. One takes a ToolStripItem and the other takes a Button, and each does Form.BeginInvoke on a new Action that wraps that control's PerformClick. So every new kind of clickable thing needs its own overload, and posting anything other than a click is impossible. I am replacing both with a single Post that takes an Action and hands it straight to Form.BeginInvoke. Adding further overloads would only repeat the same body each time.

Callers now have to pass the delegate themselves. The session-starting helper in this module changes to AddressOf Form.StartCommCtrlSToolStripMenuItem2.PerformClick, and the test class changes its calls for the start-comm and exit menu items the same way. Other callers probably need to be found and updated, because the control-typed overloads go away. The behaviour stays the same: the call still returns before the click runs, so Answer can deal with the message box it raises. The existing tests for the start-comm refusal and for exit answered No already check this.